Many items in the garden and kitchen tests only behave when the test lists which container tags they target: the seed packet names the seed tag, the cake names the mouth, the glass names the right hand. That hides whether an item works with its default setup and makes the tests fragile. Dropping an item over a container should work without the item carrying a hand-written target list, and these tests should check that plain behaviour, the way real scenes build these items.

In the seed packet, cake and glass setups, the test passes an extra tag to Play.Item: TagName.Seed for the packet, TagName.CharMouth for the cake and TagName.CharHandR for the glass. As I read the helper, those extra arguments become the item's target tags. The tests seem to need them because the container lookup under the pointer only took containers the item targeted. The drag-and-drop side of PickController is changing so the lookup looks first for a container whose tag is a target and probably falls back to any container under the pointer, skipping containers inside the item itself. With that, the target tags in these tests no longer drive the drop.

I drop the extra tag arguments rather than keep them. Keeping them would leave the tests on the targeted path only and never exercise the fallback that most items in real scenes probably rely on. The same cleanup is happening in the tools studio and item tests, so the suites stay consistent. Editing each container's accept list instead would hide the change from the item side.

Edge cases to keep in mind: the mouth and the jug both have DoNotAcceptAnything set, so the cake and glass tests rely on the item reacting to the container under the pointer without being parented into it. After the lookup change, the food-bite and glass-fill assertions should still hold with no targets. The seed test should still let the packet be taken from the spawner and planted in the pot. A test here should confirm each interaction still fires with an untargeted item, not that any particular tag was matched.